The test suite repeats the same "rock that has not burst yet" query, a tagged Rock whose PackedSprite frame is 0, in several places. It also carries two slightly different ways of turning a world point into a screen tap, and one of them has the camera numbers hard-coded. Tests should share a single definition of each so they stay consistent and are easy to maintain.

In StageTests, both the rock-finding helper and the crop-life test filter Play.Tagged("Rock") for objects whose PackedSprite Frame is 0. Play's own throwing loop uses the same filter. ChallengeTests has a private Tap that uses hard-coded offsets and a 3.39 scale. StoreSocialTests works the point out inline from Camera.main's position and orthographicSize and truncates with an int cast. These copies can drift apart. The hard-coded Tap probably only fits one camera setup, the one its comment names as LinuxPlayer.

I'll put a static LiveRocks on Play that returns the filter's result as a list. In StageTests the crop-life test calls it several times: it counts in a wait loop, then takes two. With a list, each call works from its own snapshot, and hitting rocks doesn't change a sequence that is still being read lazily. I'll also move a camera-based Tap onto Play that rounds rather than truncates, and point ChallengeTests and StoreSocialTests at it. The tests themselves pin the behaviour down. A tap on the crop must still play its sound, and one offset by 0.8 must miss. The crop test must still see two live rocks, and two hits must bring the crop's life to 2 and its frame to 1.